The local variable holding the operation log text is called "tempoGasto" (time spent). It actually holds the whole log entry: start and end times, elapsed time, access point name and the executed movements. The misleading name confuses anyone maintaining this code, so it should be renamed to describe its real contents.

In the branch that runs when the operation does not produce an alert message, the code builds one string. It holds HORA_INICIO, HORA_TERMINO, the elapsed time from GerenciadorTempo.TempoDecorridoHhMmSs, the machine name from the COMPUTERNAME environment variable, and movimentosExec. It then writes that string to arquivoLog through a StreamWriter. The variable is named tempoGasto, but the elapsed time is only one field in it. The name points readers to the "TEMPO GASTO" line when the variable is really the full log payload.

I'm renaming it to textoLog, which matches what it is and pairs with arquivoLog. The only other use is the sw.Write call, so updating that reference is enough, and the output written to the file stays byte-for-byte the same. Because this is a local rename with no change in behaviour, no new test is needed. If a log test exists, it should still pass unchanged.